In the Hall of Heroes story window, placing one fragment does not bring up the next. After a shard is placed, the staging spot stays empty until the player leaves and re-enters the window. Players holding several shards should be able to place them one after another in a single visit. Separately, tapping a fragment that belongs to no group during the hint check can crash. It should just skip the group-hint step.

After a fragment is placed, the card clears FragmentStagingNode by calling Destroy on each child. Further down, it stages the next unplaced fragment only when the node's childCount is 0. Destroy takes effect only at the end of the frame, so the just-destroyed children are still counted and StageUnplacedFragments is skipped. The existing comment even admits this. I'll detach each child, setting its parent to null, before destroying it. childCount then drops right away, and the emptiness check works in the same call. Calling DestroyImmediate would also work, but it is discouraged at runtime. Deferring the staging to a later frame would add timing state for no gain. Detaching keeps the current flow and keeps the cleanup deferred. The loop already walks backward from the last index, so detaching during iteration is fine.

The hint handling iterates the result of GetFragmentGroup, which is probably null for a fragment outside any group. I'll iterate an empty list in that case, so the GroupNext lookup is simply skipped. I'll update the comments in both places to match.

The test should go to the window once and then tap each held shard in turn, with frames in between. It should check that each one becomes PLACED without calling GotoWindow again. That pins down that the next fragment is staged in the same visit.